When a policy item is edited from the alert policy editor, pressing OK or Cancel in the alert policy form only makes it disappear. The form stays alive and the window that opened it can stay disabled. Either button should properly end the dialog and leave the host usable.

Right now frmAlertPolicy calls this.Hide() in btnCancel_Click and in both successful update paths, after UpdateDone is set, the log line is written and doAddAlertPolicyItemHistory() runs. Hide() only makes the form invisible. It raises no FormClosing or FormClosed events, so anything that waits on those never runs. That probably includes re-enabling the host that opened it through btnEditPolicyItem, and letting go of the form. Switching all three spots to this.Close() is the simplest fix, and it keeps the saving order the same. I also need to check whether any caller reads UpdateDone or control values after the form closes. If the form is shown modeless, Close disposes it, so those reads need a look.

The test should open the real editor, select a row and press btnEditPolicyItem. First it raises the delay by 25 and clicks OK, then does the same and clicks Cancel. After each click, host.Enabled must be true. Only the OK path should save: Delay goes from 20 to 45, and the history count for 'CL' reaches 2.